After the levels toolbar in the budget screen is cleared and rebuilt, clicking a level button can open the wrong node. The new buttons reuse keys from earlier entries in the history, and the history keeps the old node for those keys. Each button should always lead to the node it was created for.

When a level button is added, the code stores the button's key and its node in getSubpantalla().HistorialNodos. It does this only if the key is not already there. The existing comment says keys restart at "0" after the toolbar is cleared, so they collide with old entries. In that case the stale node stays in the history. The new button with that key then maps to whatever node was registered before the clear, which is the bug.

The simplest fix is to overwrite the stored node when the key already exists, keeping the Add for new keys. I could instead clear HistorialNodos wherever the toolbar is cleared. That means finding every clear path, and I would still need to check whether other code depends on the older entries, so updating per key is more local. One edge case: history entries with higher keys than the rebuilt toolbar reaches may still hold stale nodes. That is probably worth a look later. I will also update the comment to describe the new behaviour. A test should clear and rebuild the toolbar with different nodes, then check that HistorialNodos["0"] returns the newly added node.